A tank row's NPC type (TankItem.mNPCType) is currently only a bare integer. Nothing in TankActorManager says which number means a player's own tank, a sentry, a tech building, a base and so on. Code that compares against it relies on magic numbers. We want named NPC-type values on the tank manager that use the same numbers as the map-element and scene-entity type enums, so these comparisons read clearly and stay consistent.

TankActorManager keeps tanks keyed by object handle and offers AddPlayer, RemovePlayer and RemoveNpc. It has no vocabulary for what kind of actor a tank row is. The NPC type on TankItem is an int. Other enums describe the same number space: GSProto.MapElementType, where 0 is the player's own tank and 3 is a tower, and enSceneEntityType. The TankItem enTankType also treats 0 as an ordinary tank. I'll nest an enum in the manager with MAIN_PLAYER at 0, followed by TANK, SENTRY, TECH, BASE, MINNIE and ABOMB at 1 through 6. Its doc comment will say the numbers are shared with the other two enums.

I could reuse MapElementType directly. It only names a few sparse values, though, and it lives in the protocol namespace. A manager-local enum fits callers here better. The explicit numbering matters because values get cast to and from ints across these enums. Several other callers are also moving to fully qualified GSProto names, and those still need checking to confirm they compile. A test should pin MAIN_PLAYER to 0 and check that the ordinals do not drift.